The shared web page subscribes another Navigating handler every time it is pointed at a new URL, and none is ever removed. After a few visits, one tap on a PDF link fires the external-open logic several times. Each PDF link should open outside the app exactly once.

Today the method that sets WB.Source also attaches a lambda to WB.Navigating, inside the same try. The page instance is shared and reused, so each new URL adds one more handler. A PDF link then runs the external open once per earlier visit, and the handler count grows without limit. The fix is to attach the handler once. The constructor already runs once per instance and does the other one-time setup (SetHasNavigationBar, the tap gesture), so the subscription belongs there. The URL setter then does nothing but assign WB.Source. I considered unsubscribing before each resubscribe, but that needs a named method instead of a lambda, and it gains nothing because the handler's logic does not depend on the URL.

The handler's body stays the same. It checks the target of each navigation, not the URL passed in. Moving it into the constructor's try means it is still swallowed by the empty catch if setup throws. A test should load two or three URLs into the same instance, tap a PDF link, and assert that it is opened externally once and that the web view's navigation is cancelled.